Screens across the Masters and Admin modules handle two chores inconsistently. For grid edit state they pass the grid to a static helper on `MyTableViewEx`. For upload handler addresses they use a mix of `ServiceFactory` methods with different names. The goal is one way to start and cancel grid edits and one way to get an upload handler address, so that screens behave alike and are easier to maintain.

In this screen, edit mode calls `_FreezeClientISINSC.BeginEdit()` and then `MyTableViewEx.BeginEdit(dgvUnFreezeISINListView)`. `Cancel_Click` pairs this with `MyTableViewEx.CancelEdit` on the same grid. The save path sets the upload control's handler address through `ServiceFactory.GetWebHandlerURI`. Other screens do the same job with `ResolveUri`, `BuildServiceUri`, `UtilitiesHandler`, `GetWebServiceClassicUrl` or `ResolveConfigRelativePath`. Callers have no signal about which one is right. I am settling on `GetWebHandlerUri`, which follows .NET casing, and on calling begin and cancel directly on the grid as `BeginEditExtended` and `CancelEditExtended`. The method-style form reads naturally and is easy to find. I could keep the static helper and only rename the URI methods, but that would leave two styles for the grid calls. Before swapping call sites, I still need to confirm that the new grid methods and the unified URI method do the same work as the ones they replace.

The order of calls has to stay as it is. In this screen the grid's begin-edit comes after the header `BeginEdit` and before the column `AllowEditing` flags change. In the promoter screen the comment requires begin-edit before `AddNewEmptyRow`. Every caller in the other changed files, including the unseen ones, has to move over as well. A test should check that begin followed by cancel returns the grid and header to their prior state, and that the upload control receives the same handler address as before for the listed NDPID values.